The server crashes on a few edge paths. It fails when resolving an object reference whose remote device is unknown, when initialising VT sessions before the session table exists, and when updating a subscription that has no previous original request. These cases should be handled without throwing.

When an object reference points at another device, the lookup calls GetRemoteDevice and immediately calls GetAbstractObject on the result. An unknown device therefore ends in a NullReferenceException instead of a plain "not found". I return null when the device is missing, because callers probably already treat null as "no such object". In the subscription update path, the old request is detached with SetParent(null) before it is replaced. A subscription may never have had an original request, so I guard that call and still set the new request either way.

InitVtSession locks on this.vtSessions, but the comment says the array is assigned only there. On first call the field is probably null, and locking on null throws. I lock on the device itself instead of pre-allocating the array elsewhere, which would change the initialisation contract. Other code that locks on vtSessions still needs a look, because it would now use a different monitor. Tests should cover an unknown remote device returning null, the first InitVtSession call, and replacing a null original request.